When paying through the ePay app, the payment method returns the same plain result whether the ePay screen reported completion, the three-minute wait ran out, or an exception occurred. Callers therefore cannot tell a failure from success. Timeouts and errors should be reported in the result.

Right now the method starts the ePay activity with the JSON payload and then awaits completeWait.WaitAsync with a three-minute limit. It discards the boolean that says whether the semaphore was actually released. An exception is only written to the console. Every path then falls through to the same PaymentResult with ProviderName "Epay" and no Error, so a timeout or crash looks exactly like a completed payment.

I'll check the WaitAsync result. On false, I return a PaymentResult whose Error says the ePay app gave no answer. In the catch block, I return one with the exception message as Error, keeping the console log. The trailing return then only runs after a signalled completion, and I'll update its comment to say so. I'm keeping the existing PaymentResult shape rather than throwing, because callers probably already inspect Error. I still need to check that they do. Tests should cover three cases: a timeout sets Error, a thrown exception carries its message in Error, and a signalled completion leaves Error empty.